In the restore job settings handler, the file-picker variable is named save, even though it is an OpenFileDialog used to choose a backup file to restore. The name misleads readers. It should name what the object really is, with no change in behaviour.

When a RestoreJobSettingModel is present, this handler creates a System.Windows.Forms.OpenFileDialog, shows it, and accepts the result if it is either OK or Yes. It then reads FileName into backupObjectName and goes on to the JobId handling. The variable holding the dialog is called save, which suggests a save dialog and hides what the code does. I am renaming it to openFileDialog, which states the type and its role. I am not switching to an implicit var or a using block here, because I want a pure rename. Disposal and the choice of dialog are a separate concern. This fits the companion cleanup in the job log control, where _jobLog/JobLog becomes _jobLogWindowsController/JobLogWindowsController.

The variable is local, so its uses are the construction, the ShowDialog call and the FileName read. All three change together, and nothing outside the method refers to it. The OK/Yes check, the comments and the JobId flow stay the same. No new test is needed beyond checking that it builds. An existing restore-selection check, if there is one, should still pass unchanged.